After I type a negative value into a Matrix cell, the "must be zero or positive" warning stays stuck. Later valid edits never show "Matrix recalculated… Save Matrix to keep the changes." The status line should reflect the edit just made, so the warning appears only when that edit was rejected.

When a Matrix row property changes, the handler reads the value through reflection. If it is a negative decimal, the handler nulls it and writes the "must be zero or positive" warning to StatusText. At the end it picks the closing message. For non-hourly rents it shows the HR hint. Otherwise it shows the recalculated message only if StatusText is empty or does not contain "must be zero". That test reads whatever text is sitting in the status bar, so a warning from an earlier edit blocks the success message on every later valid edit. It only clears once some other action overwrites the text.

I'll record whether this edit was negative in a local `negative` flag, computed once. The same flag drives both the reset and the final branch, and the brittle substring match goes away. The non-hourly rent hint keeps priority as before. A test should cover three cases: a negative edit followed by a valid edit on the same or another row shows the recalculated message; the negative edit itself still shows the warning; a non-hourly rent still shows the HR hint.